In the ISO building blocks panel, symbols come out at the wrong size. The 1/25.4 scale-down is applied to millimetre drawings and skipped for inch drawings, which is backwards. Inch drawings should get the reduced scale, and millimetre drawings should insert at full size.

The code starts with scale at 1.0 and reads the document's Settings through CUtility.ReadData. When DrawingUnit equals EnumUnitType.Millimeter, it sets scale to Math.Round(1/25.4, 6), which is 0.03937. The symbols are probably authored at millimetre size, so shrinking them in a millimetre drawing is wrong. A 25.4-unit symbol should become about 1 unit only in an inch drawing. The fix is to test for EnumUnitType.Inch and leave the factor and the default as they are, and to update the comment to say inches. I would rather not invert the branch or invert the factor, because keeping the default at 1 for everything except inch drawings is the simplest form. Other places that read DrawingUnit follow the same pattern, such as the balloon tolerances, note offsets and orifice gaps. They probably have the same inversion and need the same review so all unit handling stays consistent. A test should check that an inch drawing gives 0.03937, a millimetre drawing gives 1.0, and any other unit value also stays at 1.0.